The rule builder's pricing value action control has no test for rules that raise an item's quantity by a fixed amount. Such a rule should load into the editor as the plus-quantity modification type and show its amount in the standard value box. An edited amount should save back as a quantity increase on the price-mod's Quantity property. Without a test, regressions in this path go unnoticed.

The test class already holds UI tests that host a control on a real Form, load a RuleDefinition, and assert on the action after saving. The last one checks that a rule's TargetPropertyValue comes out as "Blue". Quantity-increase pricing actions have no coverage yet. I want one test that builds a PricingRuleAction with Action set to SRActions.PlusQuantity and Adder set to 2. All the lookup, mod and variable IDs are -1 and ValueStandardPricingVariable is NotSet, so the only possible source of the value is the standard number. I initialize a PricingValueActionControl with a data access proxy that has no lookups, so no lookup data can sway which mode gets picked.

The test should pin down the full round trip. LoadRuleDetails has to return true. cbModificationType has to show the ValueModificationTypes.PlusQuantity text, and tbxStandardValue has to read "2". Then I set the text to "3", call SaveDetailsToRule, and assert three things on the action: Action stays PlusQuantity, TargetPriceModProperty is PriceModProperties.Quantity, and Adder is 3. I find the controls by name through Controls.Find, which ties the test to those control names. I'm fine with that because other UI tests probably do the same. If the control doesn't set TargetPriceModProperty on save, this test will expose it, and the control will need a fix.